In the gacha result list, a reused result entry that shows something other than an item, such as AP potions, can still show the rarity icon left over from an item shown in it before. The icon should appear only for items and be hidden otherwise, so results read correctly.

In NewGachaResultListItem, the setup for a commodity sets the name colour, the icon and its collider. It then turns itemGradeIcon on and sets its Rarity only when commodity.category is e_CommodityCategory.Equip. Nothing ever turns the icon off. These entries are probably pooled and reused, so one that once held an Equip keeps its active grade icon when it later shows a potion or currency. The existing comment even admits this.

I could add an else branch that deactivates the icon. Setting the active state straight from the category check is shorter, though, and covers both cases at once. Rarity still only needs setting for Equip. The comment should then state the new rule. The test should take a non-item prize, the AP回復薬3個 result, and assert that itemGradeIcon is inactive next to the name text. Ideally it would also check that an Equip entry still shows its icon.